In the CFC editor, connections are sometimes tied to the wrong connection ID. This happens when a connection cannot be routed and when routing paths are removed. The editor can then drop or change the wrong routing path, or record an unroutable connection under the wrong identity. Each connection should always be handled under its own ID.

Two places currently work out a connection's identity indirectly. When two CFC points are found for an unroutable connection, the UnroutableConnection gets GetIndex(last.X, last.Y), which is an index derived from the end point's coordinates and not the connection's ID. When a routing path is removed, the ID comes from _connectionIds[_endPoints.IndexOf(conn.EndPoint)]. That lookup goes wrong when two connections share an end point, since IndexOf returns only the first match. It also probably fails when the two parallel lists fall out of step. In those cases RemoveConnection is handed a path belonging to some other connection.

Each conn already carries ConnectionId, so I use that directly in both places. I do this instead of making the coordinate lookups stricter. Whether _connectionIds, _endPoints or GetIndex are still needed elsewhere needs a look. A test should cover two connections ending on the same pin and check that removing one leaves the other's routing path intact. It should also check that an unroutable connection is recorded under its own ID.